Offline test setup is duplicated across the test suite. One test class keeps its own offline/online switch, and another test hand-rolls the same steps in a try/finally. The sample-photo path helper is also private to a single class. I want these shared by every test so that offline tests stay short, and so that a test which leaves the network off cannot leak a dead proxy into the tests that run after it.

Today the shared test base only deals with typing, screens and cleanup: its Dispose resets the Device and deletes the temp folder. One derived class defines its own Offline(bool), which flips Device.Online and points WebRequest.DefaultWebProxy at an unreachable local proxy, plus an Online() helper. That class also overrides Dispose to put back Fixture.Proxy. A separate offline test repeats the same proxy juggling inside try/finally, and a third class privately owns Sample(paperId), which builds the path to the server's samples folder.

I'll move Offline, Online and Sample into the base as protected members. I'll also make the base Dispose restore Fixture.Proxy before Device.Reset(). With that, any test can go offline without its own finally, and the derived override and the try/finally both become redundant. Offline(false) still sets the proxy to null rather than Fixture.Proxy, so I'll keep that behaviour and leave Online() as the call that restores the fixture proxy. I'll also check that Device.Reset probably brings Online back to true, since the base Dispose does not set it. A good check is that a test run right after an offline test still reaches the server.